Comments in this raster/layer code carry bare tracker numbers such as "#3693", "#2051", "#2628" and "#3394". Those numbers mean nothing to someone reading the source without access to that tracker. The comments should explain the code on their own, keeping their wording but dropping the ticket references, with no change in behaviour.

Several comments in this file lead with a ticket number. There is "#3693 ignore child rasters" in the overlay min/max elevation loop over mLoadedOverlays, and "#2051 ignore child rasters" in the IsVertical branch. A lone "#2628" sits above the check on GetNativeBoundingRect().IsEmpty(), and "#3394" prefixes the lazy-allocation note on mIsValid in the native pixel factors struct. The code itself is fine. The problem is that the numbers are opaque and tie the source to an outside tracker. The same cleanup is happening in test header comments and in the diagnostics email, upload and map-folder handlers.

I am stripping the numbers and keeping the explanatory text. The #2051 site already has a fuller explanation below it about drivers mixing up vertical layers and collections, so nothing is lost there. The "#2628" comment has no text apart from the number, so it goes entirely. The bounding-rect check reads clearly enough without it, and rewriting it into prose would mean guessing at history. Only comment lines are touched, so logic, conditions and the struct layout stay as they are. Nothing needs a test beyond confirming that the build still compiles.